The terminal test starts PowerShell with `Harness.Root` as its working directory and expects the prompt to show that path. The terminal should be exercised from the test repository folder, as users run it inside a repository. Both the process setup and the prompt assertion should use that repository.

The local `Run` helper in `TerminalTests` builds a `ProcessStartInfo` for `Paths.Ps` with redirected input and output, and sets `WorkingDirectory` to `Harness.Root`. The interactive check then looks for "PS " + `Harness.Root` + ">" in the output. The test uses the harness root, not the repository the rest of the suite works in. I want the shell to start in `Harness.Repo`, so the prompt path is the repository's. This matches how the app's terminal is probably meant to open, inside the repo.

The working directory and the expected prompt must change together. If only one changes, the `Assert.Contains` on the prompt fails. The `-Command 2+2` check and the "42" check do not depend on the directory. I should still check that `Harness.Repo` exists by the time this test runs, since starting a process in a missing folder fails. The test should pin down that the prompt shows exactly the repository path.